The route point shape code is harder to read than it should be. In the drawing code, the flag that says whether a route point is linked to a waypoint has a name suggesting it is about being drawn. The MOB label code calls the canvas size a "box". The index lookup compares entries through casts to object that add noise. Please tidy these spots so that names match what the values are and the lookup reads naturally, with no change to what gets drawn or which index is returned.

In the draw method, `_WaypointID != Guid.Empty` goes into a local called `drawnRoutePoint`. That local decides two things: whether the circle is filled (the brush is null when it is set) and whether the code looks up the waypoint shape with `SearchByUserObjectID`. It says nothing about drawing. It means the point is tied to a waypoint, so I am renaming it `linkedToWaypoint`. In the MOB block, `boxSize` holds `_RouteShape.Canvas.Size` and is used to centre the text horizontally and to place it 10 pixels above the bottom edge. Calling it `canvasSize` says that directly. The arithmetic stays as it is.

In the index lookup, `(object)_RouteShape[i] == (object)this` forces a reference comparison. Writing `_RouteShape[i] == this` only gives the same result if neither the element type nor this shape's type overloads `==`. I still need to check that before dropping the casts. If an overload exists, I keep the reference comparison. Whatever form it takes, the loop must keep returning the first matching position.

In the route shape file there is a matching tidy-up. It drops a `rp.FindIndex()` call whose result is discarded, inlines a single-use position local, indexes `this` directly, and uses a plain -1 in place of `NoArrows` as the edit-anchor sentinel. Removing the discarded call only holds if `FindIndex` has no side effects, and the loop here suggests it has none. Nothing here should change behaviour. A useful test checks that the index lookup returns the right position for each point in a route. It should also check that a waypoint-linked point still gets an unfilled circle while an unlinked one stays filled.